The example code still looks for the guidance package in a folder named "001_WELRETRO". That folder is now just "WELRETRO", so the example fails to locate the package and throws. The lookup, its error message and its documentation all need to use the new folder name.

The method that finds the package walks up from AppDomain.CurrentDomain.BaseDirectory through each parent directory. At each level it checks for a child folder named "001_WELRETRO" and returns the first one that exists. If it reaches the root without a match, it throws a DirectoryNotFoundException naming that folder. The Package property's summary also says the package is installed in 001_WELRETRO. Since the folder is now called WELRETRO, the walk never matches, and the example fails at startup with a misleading message.

The simplest fix is to change the hard-coded name in the Path.Combine call, in the exception text and in the doc comment, so all three agree. I'm not adding a fallback for the old name, because a stale 001_WELRETRO copy could then shadow the real package. Other files that hard-code the old folder name probably need the same rename and still need a look. A test should confirm the lookup resolves a WELRETRO folder above the base directory and that the error message names WELRETRO.